Components outside the console's common library can't use its tracer today: the debug-view tracer and its subclass are internal. Other parts of the suite should be able to create a tracer for a product and module and read back which module it belongs to.

Right now DebugViewTracer has default (internal) visibility and extends CoreTracer. It writes Trace only to trace output, and sends Warning, Error, Assert and ForceLog to both trace output and the event log, with the product tag as the source. It keeps the module tag in m_ModuleTag but offers no way to read it. Its subclass CoreDebuggingTracer is internal too. I'm making the subclass a public, suite-wide tracer, so DebugViewTracer has to become public as well. C# won't allow a public class to derive from a less accessible base. CoreTracer's accessibility probably needs a look for the same reason.

I'm adding a read-only ModuleTag property that returns m_ModuleTag. Consumers can then tell which module a tracer serves without the field being exposed or made settable. Enabled stays protected. Any callers of the old CoreDebuggingTracer name elsewhere will need updating. A test should build a tracer with a known module tag and confirm ModuleTag returns exactly that string.